When a collect box arrives at an abroad warehouse and is signed in, the sign-in records only who signed it and when. Staff cannot store the weight and volume they measure at arrival, or a note about the box's condition. These figures are needed to compare against what was declared at dispatch and to settle charges. The data entity for collect boxes should expose a nullable abroad sign-in weight and volume, both decimals, and a free-text remark. The package sign-in page can then persist what operators type into each row.

The generated entity class for collect boxes already carries nullable decimal properties such as TotalWeight, with the usual pattern. The setter calls a partial Changing hook, then ReportPropertyChanging, then StructuralObject.SetValidValue, then ReportPropertyChanged, then a partial Changed hook. The class has no place to hold a weight or volume taken at abroad sign-in, and no remark. The sign-in page I'm writing, SavePackages, needs to set box.AbroadSignWeight, box.AbroadSignVolume and box.Remark alongside the existing AbroadSignInOn, AbroadSignInById and AbroadSignInByName fields. It can't compile until the entity has them.

I'll add the three properties in the same generated style, right after TotalWeight inside the properties region. Hand-writing plain auto-properties would skip change tracking, so Entity Framework would never persist them. The two measurements are Nullable<decimal> with IsNullable=true, because the page sets them only when the textbox isn't empty, and untouched boxes must stay null. Remark is a string going through the SetValidValue overload that takes a nullable flag of true. That matches the attribute, and empty input stores an empty string rather than failing.

This class mirrors the model, so the EDMX conceptual and storage definitions and the CollectBox database table probably need matching columns too. I still need to check the column types and the remark length there. If they don't line up, SaveChanges will fail at runtime. A test should sign in a box with weight, volume and remark filled and read back all three values. It should also sign in one with the weight and volume left blank, confirm those stay null, and confirm nothing else on the box changes.